The lattice deformer is incomplete. Points cannot yet be pushed through a lattice's deformation. The lattice cage cannot be drawn as grid lines with point handles. Lattice points are not projected into the viewports, they get no symmetry colouring, and they cannot be selected with the usual add, subtract and replace operators. Separately, a vertex cannot yet be bound to the surface triangle the pick ray hit, so surface attaching has nothing to follow. All of this should work, including for points outside the lattice box and for lattices of any resolution.

The component already carries the lattice state: the 3D `ar_LatticeVertexs` grid, the box dimensions `lattice_length`, `lattice_height` and `lattice_width`, an `evalTrivariate` evaluator, and slots for line-strip vertices, line indices and screen-space point quads. What it lacks is the code that uses that state. The surface-attaching update reads per-vertex barycentric records and per-triangle face records, but nothing fills them in yet. I am adding a lattice region next to the selection-rectangle region to hold these operations.

For deformation, I treat the rest box as centred on the origin, so its minimum corner is -0.5 times the size. Each point's offset from that corner is divided by the extent on each axis. I guard that division so a zero extent gives 0 rather than NaN or infinity. The normalised coordinates are clamped to [0,1] and evaluated trivariately. Whatever was clamped away is added back as an outside offset, so a point beyond the box moves rigidly with the nearest point on the boundary instead of being extrapolated by the polynomial. Extrapolation would blow up quickly, and that is why I prefer the clamp. The progress reference gains a fixed third per point. That suggests the caller runs three such passes, but I still need to confirm that against the progress total.

For drawing, I store the grid as line strips along each axis. X rows are indexed by [y, z], Y rows by [z, x] and Z rows by [x, y]. I reallocate only when any dimension changes, and I refresh the positions on every call. The index arrays hold 2·(n−1) entries, clamped at zero so a one-point axis is harmless. The point squares get four vertices and six indices per lattice point. A separate pass sets one colour on every line vertex.

Screen projection covers at most the first four present targets, matching the four `scrPt` slots. It skips targets whose cursor clerk is null and falls back to identity when there is no frame. Symmetry colouring returns the normal colour for an invalid axis. A point counts as on the plane within `refValBig_Lattice` times the larger of 1 and the axis extent, so the tolerance scales with big lattices but never shrinks below the base value. Positive-side points get the selected colour and negative-side points the zero-weight colour. Selection merging treats weight 1 as selected, runs the existing operator, writes back 1 or 0, and flags a sub-object selection change.

The barycentric binding takes the triangle index that the last ray hit recorded in the polygon's screen info. It uses the explicit `triFaces` when present, otherwise a fan from `vertexOffset`, and maps those slots to vertex indices, taking the extended vertex list past slot 3. The target goes into the face component's local space. Its signed distance uses the normal cross(v2−v0, v1−v0), the same convention the attaching update uses to rebuild positions, so the two must stay in step. The face record index is the hit triangle plus the sum of (vertex count − 2) over all earlier polygons, which assumes every polygon is triangulated as a fan-sized set. The per-triangle list of bound vertices is created lazily.

Tests should check several things. A point at a box corner must land on the matching corner lattice vertex. A point outside the box must keep its offset. A zero extent must not produce NaN. The line strips must read the right `ar_LatticeVertexs` entries after a resize. Symmetry colours must be correct on the plane and on each side. Binding on a quad mesh must put records at the expected mapped index, and a bound vertex must come back unchanged through the attaching update when the surface has not moved.